EMF files whose StretchDIBits or BitBlt records carry 32-bit uncompressed bitmaps fail during PDF conversion because these records have no blend values. They should instead be drawn as opaque pictures at the bitmap's own size. Alpha-blended images should keep rendering as they do today.

Right now, for a 32-bit bitmap with Compression 0, the code always divides the destination width and height by 20 after adding each one's remainder modulo 20. It also reads a constant alpha from blend.Right and checks blend.Bottom to decide whether to build the AlphaMask. Only the alpha-blend record supplies blend, though. StretchDIBits and BitBlt probably reach this path with blend null, so dereferencing it throws. The divide-by-20 sizing is also only meant for the alpha-blend case.

When blend is null, I take the size from header.Width and header.Height and use byte.MaxValue as the constant alpha. I also force the branch that builds the AlphaMask from the constant, so these pictures come out opaque. I could skip the mask entirely, but going through the existing constant-mask branch keeps a single code path. Tests should feed a 32-bit StretchDIBits record and confirm it converts without error, at header size, with a mask of 255 everywhere. Alpha-blend output should stay unchanged.